If the saved experience level is higher than the last defined skill level, loading the skill data fails. The same happens when a level-up points past the end of the table. The game should settle on the highest defined skill level so that loading and levelling up keep working.

SkillManager.LoadData reads GameData.ExpLevel and clamps it to the range 1 to skillLevels.Length + 1. It then indexes skillLevels[eLevel - 1]. With two defined levels and a saved level of 3, the clamp lets 3 through, and the index of 2 runs off the array. Apply has the same off-by-one when it clamps currentSkillLevel.targetLevel, and that value is then written back to GameData.ExpLevel. The upper bound should be skillLevels.Length in both places. Catching the exception or growing the array would only hide the mismatch. Clamping keeps the stored level consistent with a real entry.

The test builds a SkillManager with two levels (1→2, 2→3), sets ExpLevel to 3, calls LoadData, and expects currentSkillLevel.level to be 2. LoadData subscribes OnExpChanged, so the test must unsubscribe and restore the saved ExpLevel in a finally block. Otherwise the global state leaks into other tests.